The test for updating a client's address in NotasTests expects the country to be exactly "MEX - México", so it fails whenever the first country entry is labelled slightly differently, for example a different accent or encoding. It should confirm that Mexico is picked and that the update sends whatever country text the combo shows.

The test clears CboPaisCli and sets SelectedIndex to 0, just as the credit-note form does, then clicks btnActualizarDomicilioCliente. It checks that the "Update clientes" query contains the direction, country, postal code and client id. The country value is hardcoded as "@pais='MEX - México'". That literal ties the test to the exact label of the first catalog entry, including the accented character. Any difference in how that text is stored or rendered breaks the test, even though the form behaves correctly.

I build the expected parameter from Pais.Text instead. That way the test checks that the form sends what it shows rather than a copy of the catalog label. To keep the test from passing when the wrong country is selected, I add Assert.StartsWith("MEX", Pais.Text) right after selecting index 0. I leave the other expected values as they are, because they come from input the test fills in itself.